The lend-info detail form (PRINELIN010F080) does not line up with the shared XCM framework it builds on. Its logging calls use the level names `Fine` and `Debug`. Its close and return handling uses `RET_UPDATE` and `RET_BACK` from `frmBase.Enum_FormReturn`. None of these match the names the framework's enums use, so the form can't be built against it. The sibling screens in this module have the same problem.

The form should use the framework's current log level and return values, and its behaviour should stay the same. In particular, once an update has been reported to the caller, closing the form must still report it.

The form logs a "START" line on entry to almost every handler and helper. UI events such as Load, Shown, the button clicks, FormClosing and the F-key overrides log at `clsSysMst.logLevel.Fine`. Processing helpers such as FuncUpd, exeDel, exeUpd, the lock checks, repaint and rcvData log at `clsSysMst.logLevel.Debug`. Every path that closes the form goes through EndProc with either `Enum_FormReturn.RET_UPDATE` or `Enum_FormReturn.RET_BACK`. These members are probably not the ones `clsSysMst.logLevel` and `frmBase.Enum_FormReturn` define now. The sibling forms F060, F070 and I01010F010 use still other spellings: `DEBUG_I`, `DEBUG_I_START`, `DEBUG`, `TRACE`, `Exit_Program`, `Commit`, `eNextFormOK`, `ePrevFormCancel` and `SUCCESS`. This points to a renaming in the common library that these forms never picked up.

The fix is a rename, not a redesign. Every log call moves to `logLevel.logDBG`. `RET_UPDATE` becomes `UPDATE` and `RET_BACK` becomes `BACK`. I map both `Fine` and `Debug` to the single `logDBG`. The distinction between UI-event tracing and helper tracing goes away. For "START" markers that is acceptable, because the function name in each call already says where the line came from. I considered adding compatibility aliases to the shared enums, which would leave the forms untouched. That would keep several names for one meaning and hide the inconsistency the sibling forms already show. Using the library's names directly is simpler to maintain.

The return-value logic has to come through unchanged. EndProc lets a `BACK` overwrite `retStrExeFlg` only when it is not already `UPDATE`. When an update has already been recorded, a later `BACK` leaves it alone. Any other value is stored as it arrives. rcvData applies the same guard for `CST_SHOW_XSP070F010`. exeHenkyakuTorikesi sets `retStrExeFlg` to `UPDATE` directly before committing. Each of these comparisons and assignments needs the matching new member, or the rule that "once UPDATE, stays UPDATE" breaks quietly. I also check the literal `pExeFlg = CStr(6)` in the return-cancel path. It is not an enum reference, so the rename does not touch it.

Several comments in EndProc and rcvData still say `RET_UPDATE` and `RET_BACK`. They describe the behaviour correctly but name the old members. I note that the wording is stale and do not touch those comments in this rename.

Beyond this file, the callers that receive this form's result probably compare against the same enum. They need a look to confirm they use `UPDATE` and `BACK` and not the old spellings. The sibling forms in this module get the same treatment, mapping their own variants onto `logDBG`, `OK`, `CLOSE` and `CANCEL` where those fit.

A test should first confirm that the form builds. It should then pin down four return paths:
- Closing with F12 or the close button and no changes returns `BACK`.
- A successful update, delete or return cancel returns `UPDATE`.
- After an update has been recorded, closing with F12 still returns `UPDATE`, including when `UPDATE` arrived through rcvData.
- The Load error path sets the owner's cancel flag and returns `BACK`.

It should also check that the START log lines still appear when the `logDBG` level is enabled.